In the code that picks which end of a beam a connection belongs to, the two distance variables are named the opposite of what they measure: the one called "end" is measured from the start point, and the one called "start" from the end point. A comment has to warn readers about the swap, and the code is easy to misread. Names should say what they measure, and behaviour must stay the same.

Right now the code takes the beam's start point, end point and the point on the system line closest to the converted origin. It stores the distance from the start point in distEnd and the distance from the end point in distStart. A comment admits the names are swapped. Both the tie check (ISEQUAL within 0.0001, which gives kStart) and the distEnd < distStart branch then read backwards. Relying on a comment to fix naming is fragile, so I'm renaming the variables to distFromStart and distFromEnd. The "From" prefix says the measuring point outright, where plain distStart and distEnd would stay ambiguous. The comment then shrinks to one sentence: distFromStart < distFromEnd means the closest point is nearer the start.

This has to be a pure rename. Each variable keeps its expression, and the tie check and the comparison keep the same operands in the same order. So the tie still resolves to kStart, and the strict-less branch still assigns Beam.eEnd.kEnd. That branch carries the note "the closest one is the end" even though its condition now plainly reads as nearer the start. I'm not changing what it assigns here, but the clearer names make that pairing worth a separate look. The variables are local, so nothing else needs updating. A test should check that edge selection is unchanged for an origin near the start, near the end, and exactly at the midpoint.